The title bonus at game over goes wrong on devices set to a locale that uses a comma as the decimal separator. Each title's Effect value is stored as a fraction written with a decimal point, such as 0.2. On those devices it is read under the device's number rules. The bonus added to the player's score then comes out wrong, and so does the "+ N%" label on the results screen, or the parse fails outright. The Effect value should read the same way on every device, whatever the player's regional settings.

In GameOverManager, the winning-path code reads the current title's Effect string through GameManager.TextString("Title", "Title_" + CurrentTitle, "Effect") and passes it to float.Parse with no culture argument. That means it uses the current culture. The value feeds into score_Player_GameOver in both branches of the removeCommision check, the one that also subtracts a rounded 10% commission and the one that does not. A separate spot multiplies the same parse by 100 to build the "+ …%" text on the results screen. On a culture whose decimal separator is a comma, a string like "0.2" is not read as two tenths. The group-separator rules probably make it parse as a much larger number or throw, so the score bonus and the label both come out wrong.

The data is written with a decimal point no matter where the game runs, so the parse should be tied to the invariant culture rather than the device's. I'll pass System.Globalization.CultureInfo.InvariantCulture at all three float.Parse call sites and reword the comment that currently describes the culture-dependent behaviour. The alternative of rewriting the data to match each locale makes no sense, and swapping in double.Parse or TryParse would not address the culture. I'm leaving the display's ToString() on the product as it is. It only formats a percentage, and whether that should be localized is a separate question. Other places in the project that parse the same title table, or similar numeric text fields, probably have the same issue and still need a look.

A test should set the current culture to a comma-decimal locale and a period-decimal one. It should check that an Effect of "0.2" gives the same score bonus in both removeCommision branches and the same "+ 20%" label. It should also check that whole-number Effects are unaffected.